The GridForm partial class is spread over several files, and they do not agree on what to call its controls. The main data grid, the short variable-info grid and their sheet views each go by several names depending on the file. Some references probably no longer match what the form declares, and readers cannot tell which grid a line touches. I want the grid-switching, key-navigation and workbook-loading code in this file to use one consistent set of names, the same as the other GridForm files, with no change in how the form behaves.

This file handles several things for the form. It refreshes the form and puts focus on the main grid after setup. It intercepts Enter, Tab and their Shift variants, plus Up and Down when the lower grid has focus, and sends them to HandleNavigationKey followed by ShowActiveCell. While a workbook loads, it wraps the work in SuspendLayout and ResumeLayout, and it resumes layout in the Catch block too, so a failed open does not leave the form locked. The trouble is that it does all of this through the names SpreadSheet, RichEditBox and RichEditSheet. The other GridForm files call the same controls DataSheetFPSpreadSheet, SpreadInput, Spr, FPSpreadSheetShort, Spr_Sheet, Spr_VariableList and so on.

The form only makes sense if everything points to the same two spread controls and the same three sheet views. I am settling on FpSpread1 for the main grid and FpSpread2 for the short info grid, which look like the names the designer gives them. For the sheets I am using DataSheet, VarInfoSheet and VarInfoSheetVertical. The other files are moving to these names as well, so after this file is done no reference to the old control or sheet names should be left anywhere.

A plain search-and-replace would be wrong here, because VarInfoSheet already appears in this file with a different meaning. The load block sets RichEditSheet.ColumnCount from DataSheet.ColumnCount and then sets VarInfoSheet.RowCount from RichEditSheet.ColumnCount. So the sheet with one column per data column used to be RichEditSheet, and the transposed sheet with one row per variable used to be VarInfoSheet. In the new naming, the column-per-variable sheet becomes VarInfoSheet and the row-per-variable one becomes VarInfoSheetVertical. I have to rename the old VarInfoSheet first, or I will silently merge two different sheets. The setup code in another file supports this mapping. It gives VarInfoSheet ColumnCount = SortColumnIndex and VarInfoSheetVertical RowCount = SortColumnIndex, which is the same shape the load block keeps in sync.

In ProcessCmdKey, SpreadSheet becomes FpSpread1, including Me.SpreadSheet.ShowActiveCell. Everything named RichEditBox becomes FpSpread2: the focus call, ActiveSheet, ShowActiveCell and the Focused test in the ElseIf branch. DataSheet is already correct, so HandleNavigationKey(keyData, Me.DataSheet) stays as it is. The ActivePane check against ImportSettings.EditTarget.Grid and the key lists stay as they are, so the rule that only the lower grid takes Up and Down is preserved. The two Focus calls after setup, one in the StringTable2.GetText(264736) path and one in the normal path, both move to FpSpread1.

The SuspendLayout and ResumeLayout pair has to rename together, including the call in the Catch block. If only one of them moved, the layout lock could end up on one control and the release on another. I will also search the whole project for any remaining use of the old names, including designer fields, event handler Handles clauses and the "short" grid aliases. Besides that, I should check whether members such as BaseHeight and SavedLastRow are still referenced anywhere, since they are leaving the field list.

The first check is that the project builds with no unresolved names. After that the behaviour should be identical. Enter and Tab in the main grid move the active cell and keep it visible. In the info pane they do the same on FpSpread2's active sheet. Up and Down inside the lower grid move between cells instead of editing. Opening a workbook leaves VarInfoSheet's column count equal to DataSheet's, and VarInfoSheetVertical's row count equal to that. Finally, a workbook that fails to open should still leave the main grid responsive.